When building a custom control button, mixing a gun and a wheel in one button breaks: the wheel command and its direction indicator attach to the wrong entry, so the gun doesn't fire and the wheel misbehaves. Also, tapping a wheel part's base twice should select and then deselect it, but it stays selected.

custom_button keeps parallel lists (objs, root_objs, indicators, directs) that are looked up by the same index. AddObj always appends to objs but only adds to root_objs in the parent branch, and the indicator setup only adds to indicators in one branch. So when a gun is picked before a wheel, the wheel's root and indicator land at index 0, which belongs to the gun. Removal also goes by value through obj.transform.parent.gameObject, which can pull the wrong entry or none.

I'll keep the lists aligned rather than switch to a keyed structure. Every branch appends something: null for indicators, and for root_objs either the object itself when it is tagged fire_weapon, or null. Removal reads the index in objs first, then calls RemoveAt on root_objs. For the second tap: tapping a part that carries conf_joint_rull when its owheel is already in objs should redirect to owheel, so the tap deselects it instead of adding a new entry. Tests should check that objs is empty after two taps on the Cube. With a gun added before the wheel, pressing the button should set the hinge motor to 50 and also set the gun's fire_c.